If the list of items changes while an expand or collapse animation is still running, the next animation tick can try to work on an item that no longer exists. The animation should simply stop when its row is gone, so the list keeps working instead of failing mid-frame.

AdvanceExpandCollapseAnimation reads _ExpandCollapseAnimation.itemIndex, fetches that item with GetItem, and uses it every frame, for example by setting ExpandedAmount. The contract animation probably works the same way. Both assume the index still points at a live item. If items are removed or the list is replaced mid-animation, GetItem returns null for the stale index, and dereferencing it breaks the frame. Other list variants in the project have the same method and need the same treatment.

I'd rather check the result of GetItem itself than try to clear animations in every place that changes the data. That guard covers every removal path. The expand check runs before the expand block and the contract check runs before the contract block, so one stale animation doesn't cancel the other. Dropping the animation silently is fine because the row is gone. A test should start an animation, remove its item, advance the animation a tick, and expect no exception and the animation cleared.